The invoice services file in the WorkBook.Jobs.Module.Services.Invoices namespace, along with several sibling service files, has many of its using directives commented out. Each carries a note that the namespace or alias is "held by no part". As a result, types from those namespaces, such as invoice business models, financial settings logic, DataAccess utility helpers, mention DTOs, tax DTOs, Dapper invoice access and the Common alias, cannot be resolved. The module does not compile. These imports need to be restored so that the invoice service builds again together with the projects that provide those namespaces.

Right now the file keeps only a subset of its imports active: System, ServiceStack, OrmLite, RestEngine, Shared.Constants, a few Shared.ServiceModel namespaces and PersonalExpense.Logic. Every other directive is commented out with a note saying no part held that namespace, and the Common alias for WorkBook.RestEngine.Common is disabled the same way. The notes suggest the imports were disabled because, when this file was last compiled, nothing in the build provided those namespaces. The service code in the namespace body probably still refers to types from them, such as invoice overview logic, tax and job DTOs, and the Dapper invoice data access. So the file cannot compile as it stands.

The sibling files show the same pattern. One of them has a WorkBook.Conversation.Module.Services import noted as living only in files left out of the build. The cause is in how the build is put together, not in this file's logic. I could delete the dead imports and patch over the missing types, or stub the namespaces locally. That would mask the real dependency and leave the invoice code broken in behaviour. The better route is to restore each directive and the Common alias exactly as written, so that the file depends on the real assemblies again.

That only works if the projects owning these namespaces are part of the build and referenced from the Jobs module. Examples are Jobs.BusinessModel, Jobs.Logic, Jobs.DataAccess, Settings.Logic, Shared.DataAccess.Utility and Shared.ServiceModel.CustomDTO. The same fix goes into the sibling files, and the project references probably need a look as well. Because several namespaces come back at once, I need to check for ambiguities. Shared.DataAccess.Utility.Extensions and its ServiceStack sub-namespace could both supply extension methods with the same name. Restoring Common as an alias, rather than as a plain using, keeps its members from clashing with RestEngine types.

The main check is that the module compiles with no unresolved types and no ambiguous-reference errors. Beyond that, a test should exercise the invoice service paths that depend on the restored namespaces, such as invoice overview and tax lookups, to confirm they bind to the intended types.